Boost rings appear only in the first level's pathway and checkpoint chunks, so levels 2–6 have nothing to carry the bird along the way. Every campaign level should have a ring across the way in each pathway and checkpoint chunk, so any level can be flown to the end chunk's landing. The tests should reflect this. A shot aimed away from the rings should still end in a ground crash.

Today the player setup builds two chunk catalogues: an onboarding one with rings, used only by level 1, and a plain one for levels 2–6. Because of that, the test that plays level 6 from an earlier save can't simply launch and wait. It teleports the bird forward in steps of 250 up to z 6000, running a few frames each time, until the state leaves Flying. I'll make rings part of the single catalogue for every level. After that, the level 6 test can do what a player would: launch and wait for the Result state. The flight itself now has to cover 6000 units, so I'm raising the frame budget from 900 to 3000. The test should still check that PlayNext is shown and that tapping it loads the end scene. That pins down that a landing, not a crash, ended the round.

The change has a side effect on the crash test. A straight Launch may now pass through rings and land instead of crashing. So in that test I'll drag the slingshot sideways, from 960,540 to 1500,540, so the shot misses the rings. I'll take the bird from store.CurrentBird, because I'm not going through Launch. The checks stay as they are: Result is reached within 900 frames, the bird is dead, and lives are at 0. Any other test that relies on ring-free later levels probably needs a look too.